The PDF signing forms pull the window title and message-box captions from a helper member named `SignHelper.ResourceTextTwo`. The signature's contact field comes from `SignHelper.ResourceTextFour`. These names say nothing about what the values are, so every maintainer who meets them has to go and look them up. The helper now exposes these values under names that say what they are: `SignHelper.AppTitle` for the application title and `SignHelper.ProductFullName` for the full product name. This form and the other signing forms should use those names. What users see should not change.

This form sets `this.Text` to a format of "{0} - [{1}]", filled with `SignHelper.ResourceTextTwo` and the file name, before it checks that the file is a PDF. It passes the same `ResourceTextTwo` as the caption to every `MessageBox.Show` call. Those calls cover: the file failing to load or not being a PDF; the two load-failure catch blocks; the QR-code checks that need a document number or a signer-area configuration; the missing qrcode-area configuration; and the save failure in the signing path. In each case the value is just the application's title. The name hides that.

The other signing forms use the same pattern, and they also set the signature's `Contact` from `SignHelper.ResourceTextFour`. That is really the full product name. The helper is being moved to names that say what the values are. Every call site has to follow or it will not compile. So in this file I swap each `ResourceTextTwo` for `SignHelper.AppTitle`. In the forms that set `Contact`, I use `SignHelper.ProductFullName`. I don't see `ResourceTextFour` used in the parts of this form I am editing. I will check the rest of the file before I assume it isn't there.

I considered keeping the old members as forwarding aliases so existing callers keep working. That leaves two names for one concept and does not make anyone move to the clear name. Renaming every call site in the same pass keeps the helper with one name per value. A compile error will point at any spot I miss. That is easier to trust than a deprecation warning. The Vietnamese message texts, the `StringTable.ReadString` ids, the `MessageBoxIcon` choices and the `Status` codes on `FileSignResult` all stay exactly as they are. This is a rename of the caption source, not a change in behaviour.

One thing to watch: the rename only holds if `AppTitle` returns the same string `ResourceTextTwo` did, and `ProductFullName` the same as `ResourceTextFour`. I need to confirm that in `SignHelper` itself. If the new properties read a different resource key or build the string another way, window titles and the signature contact stored in signed PDFs would change without anyone noticing. The contact value ends up embedded in the signed document. Also, this form builds its title with a literal format string, while the other forms use `StringTable.ReadString(14254)`. I leave that as is. Unifying it is a separate change.

Other files beyond the signing forms may still reference the old names. Examples are other dialogs, helper classes, or anything reading these values to build URLs or logs. A project-wide search for `ResourceTextTwo` and `ResourceTextFour` should come back empty before I call this done. Removing the old members from `SignHelper` makes the compiler do that check for me.

For tests, the helper can be tested directly. Assert that `AppTitle` and `ProductFullName` return the values the old members returned. A form-level check could open a non-PDF path and assert that the dialog caption and the window title use `AppTitle`. A signing run should confirm the produced signature's contact equals `ProductFullName`. Ideally a build-level check also makes sure no reference to the old names remains.